When the filter view opens, the Bin, SKU and Pallet filters should start from the filter collection the view itself keeps. Today they are read from the caller's incoming filter set, which can throw during construction or leave the checkboxes and selected count out of step with what the view later works with.

The constructor fills binFilterModel, skuFilterModel and palletFilterModel before the IsBinsSelected-style setters run, because each setter calls UpdateSelectedCount, which dereferences all three models. Right now each model is looked up with ContainsKey and the indexer on existingFiltering, the incoming argument, and a fresh FilteringViewModel wrapping a new FilterModel is used when a key is missing. The view also has a _keyValueViewModel field that probably holds its own copy or normalized form of that input. If existingFiltering is null or is not the collection the view keeps, the lookup either throws or binds the view to objects it will not use afterwards.

The fix is to read all three models from _keyValueViewModel instead, keeping the same ContainsKey check and the same fallback, and leaving the order intact so the models are still set before the setters. I still need to check that _keyValueViewModel is assigned earlier in the constructor and is never null at that point. Tests should cover construction with a null or empty input, and with only some filter types present. In each case the missing types should get new default models. IsChecked and the selected count should match the stored entries.